When an item's expiry time has already passed, the countdown text still says "less than a minute" instead of telling the user it has expired. Items whose remaining time is zero or negative should show a localised "Expired" message, so users aren't misled.

The expiry string is built from a `timeDiff` TimeSpan by a chain of branches. The visible part handles `Minutes > 0`, and the earlier branches probably check larger units the same way. Whatever falls through lands in a bare else that uses `LessThanAMinute`. When the expiry is in the past, `timeDiff` is negative, so every component is zero or negative and no "> 0" test matches. The result is "less than a minute" for something that has already expired. A zero span gets the same wording.

I'll check `timeDiff.Ticks <= 0` before the fallback and show the localised `Expired` string. Ticks is the precise test here, because the Minutes and Seconds components can read zero while a fraction of a second remains. The fallback becomes `else if (timeDiff.Days == 0)` for a positive span under a minute. The `Expired` key has to exist in the localisation resources, and I still need to check that. Tests should pin these cases. A negative span shows Expired, and so does exactly zero. A span of a few seconds still shows LessThanAMinute. A span with minutes keeps its existing format.